AbstractShopItem's loops over a shop entry's items use the bare name ShopItem. That name is probably ambiguous in this class, or clashes with another ShopItem type, so the loops do not compile or may bind to the wrong type. They should clearly use the shop data item type, and display behaviour should stay the same.

The initialisation code walks entry.Items in three passes: boosters, then customisations, then tokens. The token pass runs only when m_tokenPrefab is set. Each pass casts the item with `as` to ShopBooster, ShopCustomisation or ShopWheelToken and skips anything that does not match. The loop variable is declared as plain ShopItem. Inside this class, a type named ShopItem probably now comes from more than one place, for example another using directive or a nested or MonoBehaviour-side type with the same name. So the compiler either reports an ambiguous reference or picks a type that entry.Items cannot be converted to.

I'll write out the fully qualified com.pelnerix.omg.data.ShopItem in all three loops. I prefer that to a file-wide alias or to dropping a using directive, because the fix stays local and cannot change how other names in the file resolve. The pass order, the casts and the separator handling stay as they are. A test should build this class and check that boosters, customisations and tokens still appear in that order.